The setup form's colour template screens crash when a template list has no current item. That happens when it is empty or cleared, or after the position moves with nothing selected, while the "own colour" option for self-service or info is turned on. The handlers try to read colours from a template that isn't there and throw a null reference error. The setup form should stay usable in that state and simply leave the colour panels as they are.

When ColorTemplatesBindingSource or InfoTemplateBindingSource raises PositionChanged, the handler checks only that bLoadingTemplates is False and that the matching global setting (SelfServiceOwnColor or InfoSelfColor) is True. It then casts Current to ColorTemplates and reads DarkColor, MidColor and LightColor to paint the panels. A BindingSource fires PositionChanged with Current set to Nothing when its list becomes empty or is reset, so the cast gives Nothing and reading the member throws. The fix is to add a third condition to each If: Current IsNot Nothing. When nothing is current, the handler just does nothing, and the panels keep their last colours. I could clear the panels to a default colour instead, but nothing in the code defines such a default, so skipping the update is the least surprising choice.

Both handlers follow the same pattern, so both need the guard. A related spot in the same class has a similar fault: a save routine's general Catch calls transaction.Rollback() even when the transaction's connection is already gone. That Rollback call should only run when transaction.Connection IsNot Nothing, so the original error is the one that gets reported. Tests should check that emptying or clearing each binding source while the own-colour setting is on raises no exception and leaves the panels unchanged. They should also check that choosing a real template still updates all three panels.